The hardware device scan leaves a device class name empty when the registry lookup returns nothing, because the fallback path that derives it never runs. The scan also leaks the SetupAPI device information set on every call. Devices should get a class name where one can be derived, and the handle should be released.

Right now, after the scan reads a device's class and tries the Class registry key for `ClassName`, the fallback that expands `value` and splits it at the last ";" is guarded by `hardwareDevice.ClassKey.IsEmpty()`. That guard checks the wrong field. The fallback exists to fill in a missing name, so it should key off `ClassName`. When the Class key has no default value, the name stays empty even though a usable `value` is there. Switching the condition to `ClassName.IsEmpty()` makes the fallback fire exactly when it is needed. When the lookup already produced a name, nothing is overwritten.

The `finally` block frees `buffer` with `Marshal.FreeHGlobal` but never destroys `hardwareManager`. Each scan therefore leaks a device info set. I'm adding `Win32.SetupDiDestroyDeviceInfoList(hardwareManager)` in the same `finally`, so it runs even when enumeration throws. I need to confirm that the handle is always valid by the time `finally` runs. If it can be invalid, destroying it probably just fails harmlessly, but I'll check. A test should cover a device whose class has no default name and assert that the fallback fills `ClassName`.